The mesh blocks name their locals `Case0` and `Case0_conditionValue`. These names say nothing about what they hold, and anyone reading or changing a block has to work out what they mean. Give them meaningful names in every mesh block, with no change in behaviour.

This block casts `MeshIn.Value` to `UnityEngine.Mesh` with `as` into `Case0`. It stores whether that result is non-null in `Case0_conditionValue`. On a null result it sets "Mesh is NULL", fires the "Error" trigger and returns. Otherwise it assigns `(Int32[])trianglesIn.Value` to the mesh's `triangles`, writes the mesh to `MeshOut` and fires the default trigger. The names hide intent. The boolean reads like a switch case, yet it is only a null check. I'll rename them to `mesh` and `isNotNull` and touch nothing else.

The same pattern repeats across the sibling setters and getters (uv1, uv2, bindposes, boneWeights, colors, colors32, bounds, subMeshCount, colors32 getter). They all need the identical rename so the blocks stay consistent. I'll keep the redundant second `if (isNotNull)` after the early return rather than restructure, so the control flow stays exactly as it is. Existing tests should pass unchanged. They need to cover three things: the null and non-Mesh error path; MeshOut left untouched on error; and the InvalidCastException for non-int[] triangles.